In adjuster mode, the hang-up sessions started after some operations open the GSM terminal's port from the CSD page instead of the RS-485 line the adjuster works on, so the disconnect goes to the wrong device. Separately, the SMS send button stays enabled for a message whose UTF-8 encoding exceeds what one SMS can carry, so an over-long message can be sent. Both should be fixed.

Several places in this form build a ModemStatusForm with ModemActions.Disconnect, passing cbPorts.Text as the port along with an AdjusterSettings built from _isAdjuster. When _isAdjuster is set, the device is reached over RS-485 through cbPorts485, so the hang-up should use that combo. I'll choose the port inline at each call site with _isAdjuster ? cbPorts485.Text : cbPorts.Text. A shared helper would be tidier, but the same pattern also has to go into a couple of sibling form files, and a one-line conditional keeps every call site visibly consistent. A test should refuse a firmware file in adjuster mode with a GSM port selected on the CSD page, then check that the Modbus port is the RS-485 line afterwards.

CheckSendButton currently requires only a phone, non-empty text and no error on the phone field. richSMSData.MaxLength counts characters, but ConvertTo7bit packs UTF-8 bytes, so multi-byte characters can overflow the SMS. I'll add a check that Encoding.UTF8.GetBytes(richSMSData.Text).Length is at most MaxLength. A test can set 140 '€' characters (three bytes each) and assert btSend is disabled.